The updater's behaviour when no newer version is available has no test. When the offered version matches what is already installed, users should be told the system is up to date and offered a way out. That path should be pinned so a regression in it gets caught.

The test class already drives the update dialog through helpers like Run, Install and Offer, and checks the resulting UI state by control name, while the delivery-update test serves its zip with ServeZip. What seems to be missing is coverage of the "nothing to do" path. In that case the offer's app version equals the installed one, 2.0.3, and the delivery libraries are at 1.0.0. I want to start the dialog with Start(false) and assert what the user sees.

I'm adding a test only, with no production change. The assertions pin three things: Principal reads "False", lblnoseencontraron shows "The system is up to date.", and lnkCancelar reads "Exit". The 006 version, 9.5.0, is included so the test is realistic. I still need to check that Offer's arguments map to that version and the app version in that order, and that the exact label texts match what the dialog sets.